Several handlers in this models file, which process login, funding-availability and funds-transfer responses, use terse local names such as aid, inf3, rt and t. They also keep a temporary variable that only feeds one expression. This makes the response-handling code harder to read and review than it needs to be, especially where the comments explain business rules like delayed funding. The ask is to make these handlers read clearly with descriptive names and without needless temporaries. Behaviour stays exactly the same: the same stored UserID, the same forms and the same titles and messages.

Three response handlers in this file use names that hide what the values are. After a successful login, a local called aid holds result.AffiliateDriverID. It is used once: converted to a string, encrypted with StringUtils.Encrypt and stored in loginInfo.UserID. The funding-availability handler deserializes a FundingPayCardInfo into inf3. It then either shows a "No One Available." MessageForm with inf3.ErrorMessage, or sets inf3.DelayedFunding to true, assigns it to FundPayCard.MyFundingInfo and opens FundPayCard. The transfer-result handler deserializes a FundsTransferResponse into rt and picks a title t. The title is "Funding Rejected" when MyFundingInfo.DelayedFunding is set and "Funding" otherwise. It then shows rt.ReturnMessage under that title.

None of this is broken. The need is readability. The comments around these blocks describe real rules: UserID becomes the encrypted affiliate driver ID, a 200 reply with an ErrorMessage means no funding, and a delayed request is always titled as a rejection. Names like inf3 and rt make those rules harder to connect to the code. I'll rename inf3 to fundingInfo, rt to transferResponse and t to title. I'll drop aid and pass result.AffiliateDriverID.ToString() straight into Encrypt, because the temporary adds nothing for a single use. The same tidy-up is happening across the other forms and utilities too: key and amount in the keypad, tip in the tip form, and inlined message constants in the utils. This file should match that style.

I thought about the alternatives the code suggests. One is to collapse the title if/else into a conditional expression. Another is to also rename msg2 and msg3. I'm leaving both alone. The if/else sits right under the comment explaining the rejection rule and reads fine. The msg names are local and clear enough next to their MessageForm types. Keeping the change to pure renames and one inlined temporary makes it easy to verify as behaviour-neutral.

The edge cases are mostly about not changing evaluation. Inlining aid keeps a single read of result.AffiliateDriverID followed by ToString, so the encrypted value is identical. The renamed fundingInfo keeps the same order: ErrorMessage is checked first, and DelayedFunding is set before MyFundingInfo is assigned and the form opens. The comment there says that ordering matters because RequestFunding reads the flag. The transfer handler still reads MyFundingInfo.DelayedFunding at the same point and passes the same false, true arguments and font size. Other code in this file probably uses similar short names, and I'd want a look at whether any of the same locals are referenced elsewhere. They are method-local, so that is unlikely.

Because nothing observable changes, tests should pin down the existing behaviour. After a successful login, the saved UserID should equal the encryption of the affiliate driver ID's string form. A 200 funding reply with an ErrorMessage should show "No One Available." with that text. A reply without one should mark the info as delayed and open FundPayCard. The transfer result should be titled "Funding Rejected" for delayed funding and "Funding" otherwise, with ReturnMessage as the body.